On the risk form, the main menu's New control command is available even on the General tab, where it makes no sense. It should be greyed out until the user reaches the tab where it applies. Also, the horizontal scroll bar size does not follow the length of the risk source text.

In the constructor, after InitializeComponent, the first main menu item, the New control command, is left enabled. TabsChanged probably toggles it as tabs switch, but nothing sets its state at startup. So while the form opens on the General tab, the command is live until the user changes tabs. I want to disable mainMenu.MenuItems[0] right after InitializeComponent and let TabsChanged handle it from then on. I still need to check that TabsChanged re-enables it on the Controls tab and that index 0 really is that command.

AjustHorizontalScrollBar measures labelGeneralSource.Text. That looks like the caption label, not the field holding the source value. So the check against 24 characters tests fixed caption text. I want it to test labelGeneralSourceText instead. A test should open the form and confirm item 0 starts disabled. It should also set source text of 24 and 25 characters and check which size the scroll bar takes.